The static initialization of BlackTheme is hard to follow. Its helper methods have names like ConfigureItemSettings3, InitializeSettings7, ApplyListViewDefaults2 and InitializeThemes. These names do not say which theme preset a method builds or which settings group it fills. This matters because the order of the calls and the instance each method writes to both matter. If a reader cannot tell from a name that a method touches the Silver preset (instance3) or the Vista preset (instance4), reordering a step or editing the wrong one is easy to do. Every helper name should state its theme and its settings group, and the comments that mention these helpers should stay accurate.

Each preset on BlackTheme is built by a chain of private static helpers that the static constructor calls in order. In this file, InitializeThemes creates instance3 and then calls InitMonthSettings, InitMonthRangeSettings, ApplyListViewDefaults2, ApplyWeekRangeDefaults, InitializeSettings6, InitializeSettings7, ConfigureItemSettings3, ConfigureSelectionAndStyles and ConfigureControlStyle2. ConfigureAlternateControlStyle writes through instance4 instead. The numeric suffixes and mixed verbs (Init, Apply, Configure, Initialize) say nothing about the target. Today, the only way to tell that InitializeSettings7 fills resource-view settings or that ConfigureAlternateControlStyle belongs to Vista is to open the method body.

The Vista property returns instance4, and that tells me instance4 is the Vista preset. I will treat instance3 as the Silver preset, which the renamed private chain also reflects. I am choosing one scheme, InitializeSilver* and InitializeVista* plus the settings group, and applying it everywhere. I rejected two alternatives. Adding comments next to the cryptic names leaves them in place, so the problem stays. Keeping the existing verbs and only dropping the digits still leaves Apply, Init and Configure meaning the same thing. The top-level steps in the static constructor get the same treatment, so InitializeThemes becomes InitializeSilverTheme and InitializePresets becomes InitializeVistaTheme. The Standard chain gets InitializeStandard* names, and the constructor's summary comment needs to name that prefix instead of Apply*Defaults.

This is a pure rename. The call order does not change, and neither do the bodies nor the ordering constraints. instance3 must still be assigned first. The item-settings step still replaces ItemSettings, and the control-style step still replaces controlStyle last. Comments that refer to helpers by name have to follow the rename: the warnings inside InitializeSilverTheme, the note in the month-range helper, the "run after InitializePresets" remark in the Vista week-range helper, and the comment on the Vista getter. InitializeSettings6 is not renamed in any file in view, so I still need to find where it is defined and confirm it is the timetable step. Everything is private, so no public API changes. Reflection or string lookups of these names elsewhere in the project still need a check.

A test should pin down that the static constructor still completes without TypeInitializationException. It should also confirm that the Silver and Vista presets come out with the same values as before, for example the selection style None and visible state Enabled on the Silver preset and the Custom control appearance on both. Comparing a few settings values against the values before the rename would catch any call that was accidentally dropped or reordered.